When the SMTP secure option customization holds a number that names no defined option, such as "99", it is used as-is instead of falling back to Auto. Only values naming a real option should be honoured; anything else should keep Auto, as unparseable text already does.

Today the mail sending code starts from SecureSocketOptions.Auto and replaces it whenever Enum.TryParse succeeds on the customization value. TryParse accepts any numeric string, though. So "99" parses into a SecureSocketOptions value that matches no member, and that value becomes the secure option. The existing comment promises that a bad value keeps Auto, but that only holds for text like "TLS", which fails to parse. An undefined option probably breaks the connection later, which is a worse outcome than Auto.

I'll keep TryParse, so named values still match case-insensitively and numeric values that do name a member still work. I'll also require Enum.IsDefined on the parsed result, and update the comment to say so. A range check on the number would also be possible, but it would hard-code the enum's bounds, so IsDefined is the better choice. It probably also rejects comma-joined combinations that name no single option. For testing, I'll turn the existing "TLS" fact into a theory that also covers "99", asserting in both cases that Auto is kept.